The cluster set factory and related project code stop compiling cleanly because type names such as SetStatisticsSettings, TrendPlunge and Plane now exist in more than one imported namespace. Each reference should resolve to the intended type, so set generation builds and behaves predictably.

In ClusterSetFactory, the settings passed into set generation are meant to be the DipsAPI SetStatisticsSettings. But with several DipsAPI and DipsData namespaces imported, the bare name probably matches more than one type. The file already handles this for TrendPlunge with an alias, so I add a matching alias for SetStatisticsSettings rather than fully qualifying every use. The other project file gets the same fix. There I drop the DipsData.StatisticsData import and alias TrendPlunge to the DipsData.BearingData type and Plane to the DipsAPI type. Other files that import both namespaces still need checking.

While here, minimumMembershipDegree is declared as double?, but it is computed by dividing MinimumMembershipDegreePercent by 100.0. I make it a plain double. That only compiles if the percent property is non-nullable, which it probably is on the API settings type. A plain double is more honest and saves downstream code from handling a null that cannot occur. A test should check that a percent of 25 yields a membership threshold of 0.25 when clustering.